The RenderTextureDescriptor setter nodes, such as the memoryless one, take a descriptor in and set one field on it. Today they give no way to pass the changed descriptor on, so setters cannot be chained and the result cannot reach later nodes. Each setter node should expose the updated descriptor as an output.

Right now the memoryless setter node holds the incoming descriptor in _refTarget. That value arrives through _refTargetSocket, which is flagged hasPriority. The node also has a memorylessSocket bound to local_memoryless. Inputs are the only thing it has, though. Since RenderTextureDescriptor is a struct, whatever the node writes stays on its own copy. A later node cannot see the change unless this node offers the copy back as an output.

I plan to add a GlyphDataPlug named result, typed RenderTextureDescriptor. Its getter, ResultGetData, returns _refTarget boxed as object, which matches how the plug attribute names its getter method. I am not adding a separate output field, because the updated descriptor already sits in _refTarget. The same block has to go into every sibling setter: sRGB, width, useMipMap, msaaSamples, volumeDepth, vrUsage, shadowSamplingMode, and others. The NavMeshBuildMarkup setter needs it too, with its own type. A test should set memoryless and then read result. The returned descriptor should carry the new value, not the unmodified input.